The v3 invoices controller does not build. Several of its actions, the list, get-by-id and create endpoints plus the free order search, call invoice, client, order and search services that the injected bundle does not provide. Those routes are also defined a second time elsewhere in the same partial controller. The v3 invoice API needs to compile and serve each route from exactly one action, so the invoice tests can run.

In this partial of InvoicesController, the parameterless GET, the two actions after it and SearchOrdersAsync all depend on InvoiceSvc, ClientSvc, OrderSvc and Search. The iW8Bundle passed to the constructor has none of these, so the project fails to compile. Other partial files (.6, .5, .8 and .9) carry fuller inline versions of GET "", GET {id}, POST and GET SearchOrders. Even with the services present, two actions per route would probably give ambiguous route matches.

Adding the services to the bundle would be a much bigger job. Deleting the methods would throw away the service-based versions, which may be wanted later. So I'll wrap both blocks in a conditional compilation symbol that is normally undefined. I'll add a comment naming which partial now serves each route, and the README should probably say the same. The PATCH {id} action between the two blocks stays compiled, so the guards must not cover it. Two sibling changes go with this. In another partial, GetAll moves from [HttpGet] to [HttpGet("SearchOrders")], and the duplicated class-level route, ApiController, Produces and ApiExplorerSettings attributes come off it so they are declared only once. Tests should pin down that list, get, create, patch and SearchOrders under the v3 route answer with the expected status and shape, and that no route is ambiguous.